In the character controller, the StayZoneCheck on the local player's body and on each enemy body is switched on only in score mode. It should be switched on in the stay-zone mode, where the stay-zone gauge is meant to fill and drain.

When the player and the enemies are spawned, the controller enables StayZoneCheck on each m_Body only if GameManager's m_ModeType equals STAGEMODE.MODE_SCORE. StayZoneCheck is the component that fills or drains m_ScoreBoard_StayZone depending on whether the body is inside the "stayzone" object. So the gauge runs in the wrong mode. In a stay-zone match it never moves. In score mode a stay-zone scoreboard is driven that the mode probably does not use. The fix is to compare against STAGEMODE.MODE_STAYZONE in both places, the local player and the enemy loop.

Enemies also get the component enabled. Its Update returns early unless the body is tagged "Player_Body", so probably only the local body reports. The old Korean comments still say "SCORE MODE" and may need updating. A test should start a match in MODE_STAYZONE and check that the component is enabled on every body. It should also check that the component stays disabled in MODE_SCORE and in the other modes.